The settings window code carries leftover noise that clutters reading and probably shows up as IDE or analyzer hints. Values read back from the detail-settings list are cast to the type they probably already have. The set-clock loop copies its loop variable into a second local for no reason. The send button handler fetches the file database instance and never uses it. The per-sprinkler value collection casts an item to its own type. I want this tidied so the code says only what it means, with no change at all to how settings are saved, clocks are set or data is sent.

The save path reads each row from Softwarelistview as DetailSettingsData and passes getData.Data, cast to int, into SetDownloadInterval, SetGraphDispInterval and SetOneSettingsDisplayHeight. Each returns false to abort the save. If Data is already an int, and the setters take int, the cast is pure noise. I still need to confirm Data's declared type, because if it were object or a wider type, dropping the cast would change overload choice or fail to compile. In the set-clock handler, the loop over RegistInfoView.SelectedItems declares ellipsisVar as OneRegistInfo and then copies it into selectItem. Naming the loop variable selectItem directly removes the copy and leaves the body untouched. The body looks up the remote time data by selectItem.Name and shows a ComStateDlg. SendBtn_Click assigns AllFileDataBase.GetInstance() to afd and never reads it, so that line can go.

Since GetInstance looks like a singleton accessor, I should check that nothing depends on it being called at that point for initialisation side effects. That is probably harmless, because other handlers call it whenever they need it. In the loop that fills setCntTemp.AllTimeData, wd is passed as (wd as OneSprSettingsData). If wd is already typed OneSprSettingsData, the as-cast is an identity conversion, and removing it keeps the argument the same. If wd were a looser type, the as would turn mismatches into null, so I must confirm how the loop variable is declared before dropping it.

I prefer deleting these over suppressing warnings, because each one is dead or redundant code with no intent behind it. None of this should change behaviour. A test should pin down that saving detail settings still rejects out-of-range values and still stores accepted ones. It should also check that setting clocks on several selected entries still opens one dialog per entry, and that the built send data still has each time entry filled and marked visible.